The trade window's drop handling checks dragged data with the old StorageWindow lookup, `TryGetItem`. That helper is getting a clearer name saying it recognises inventory items, as the new backpack window and other drop targets come in. Once it is renamed, the trade window must still build and work the same: it accepts backpack items on the window and on my own offer panel only while my offer is unlocked.

Today the trade window has three places that decide whether a drop is an inventory item, all through `StorageWindow.TryGetItem`. The window-level `_CanDropData` checks it and requires `Game.Trade.MyLocked` to be false. The offer panel's `_CanDropData` adds `_mine` on top of that. The shared `DropItem` pulls out the `InvItem` before asking `AmountDialog` for the amount and calling `Game.Trade.AddItem`. The helper is being renamed so that checking for an inventory item is distinct from any other drag payload the storage side may handle. The floor-drop control makes the same switch, so every caller stays consistent.

I am renaming the calls rather than keeping an alias on the old name. An alias would leave two names for one check and invite mixing them up later. Nothing else in this file changes: the lock check, the `_mine` guard and the amount dialog flow stay as they are. I still need to search the project for any remaining `TryGetItem` callers. A useful check is that dragging a backpack item onto the trade window or my own panel still opens the amount prompt. It should be refused when my offer is locked or the panel is the other player's.